Loading saved data breaks when a saved type can no longer be created. Objects after it resolve to the wrong instances because references by position shift. Loading should keep references aligned and skip the missing object. Also, starting a context with no storage should still work.

In the load path, each entry in toadd goes through ctx.CreateObject. When that returns null, the code logs "*"+ta into error but adds nothing to ctx.index. Saved references are positions into that index, so every object after a failed one is off by one and resolves to the wrong instance. The comment there already admits this. The fix is to always append, null included, so positions match what Save wrote, and still record the '*' error. I could compact or remap the indices instead, but a null placeholder is simpler and keeps the index layout identical to the saved one. Because of that, the later loop over ctx.index has to skip null entries before calling GetType, while still advancing wh so it stays in step.

Separately, Begin with no storage leaves ctx.storage null. I'll default it to a new StringStorage.

Tests should pin three things. First, a save containing an uncreatable type loads the objects after it with the right references. Second, the '*' error is still reported. Third, Begin() without arguments gives a usable context. Code that later dereferences index entries probably needs a look to see how it handles null slots.